The boot scene that assembles the game in code leaves the menu without several pieces it needs. There is no chest animation object, and the garage camera cannot be controlled beyond its camera-switching animation. The initializer also never gets either of them, so menu screens that depend on chest reveals or on steering the garage camera have nothing to resolve. The boot scene should build these pieces and hand them to the initializer so the menu can use them at runtime.

Right now BootScene creates the "Garage Camera" object with only a Camera and SwitchCamerasWithAnim, and disables the camera. It then passes the Initializer a fixed set of serialized references: gui, rarity, the camera switcher, definitions, ads, photon, scoreboard, hud and the main camera's CameraStack. The Initializer is gaining `_chestAnimator` and `_garageCameraController` fields, and it registers both in its container, building up the chest animator. If the boot scene leaves those fields empty, the container gets null instances and every menu part injected with them breaks.

The garage camera controller belongs on the existing garage camera object. It is the garage camera, and SwitchCamerasWithAnim already sits there, so I add GarageCameraController as a further component type when the object is created. Then I hand `garage.GetComponent<GarageCameraController>()` to the initializer, the same way the camera switcher is handed over. I give the chest animator its own object through the existing `Add<T>` helper, named "ChestAnimator". Its `chests` field is set to an empty `List<Chest>`, because for now there are no chest objects to list and an empty list is safer than null. Building it inline in the Initializer's argument list keeps the wiring in one place.

The Initializer's field names must match exactly, since `Add` sets fields by string. Whether ChestAnimator copes with an empty chest list still needs a look. A test should check that after boot both new Initializer fields are non-null, that the garage object carries a GarageCameraController, and that resolving ChestAnimator and GarageCameraController from the container succeeds.